When an NPC is saved, any face-morph slider that the editor negates (nose, jaw forward/back, cheeks up/down, eyes up/down and others) writes -0.0 into NAM9 if the slider sits at 0. That value's bytes differ from a plain 0.0, so an untouched face does not save as zeros. Centred sliders should store exactly 0.0, matching the non-negated ones.

Today the save code builds NAM9 by multiplying each TrackBar value by an entry in Signs, a Single array, then dividing by 100 and converting with CSng before BitConverter.GetBytes. For a negated slider at 0, -1.0F times 0 is a floating-point negative zero, and dividing by 100 keeps the sign. So the four bytes written carry the sign bit instead of being all zero. It probably reads back as 0 in the editor, but the stored bytes still differ, which matters for anything that compares bytes or checks the field.

The simplest fix the code suggests is to make Signs an Integer array. Sign times slider value is then whole-number multiplication, where -1 times 0 is plain 0. Only after that does the "/" turn it into a fractional value, so zero stays positive zero and nonzero sliders get the same sign and magnitude as before. I would rather do this than special-case zero after the division. I'll update the comment to say why the multiply happens in whole numbers. A test should save an NPC with every slider at 0 and check that all 72 slider bytes of NAM9 are zero. It should also check that a negated slider at some nonzero position still gives minus its value over 100.